In the Install override, the comment about setting Skip before base.Install sits above the Mono context fallback, so it reads as if it explains that line. Each comment should sit directly above the code it describes, so readers aren't misled about what each statement does.

In Install, two comments explain why the Skip flags on partitionInstaller, schemaInstaller and replicationInstaller must be set before base.Install runs the children, and that the children use the parent's Context. They currently sit above the Mono comment and its line. That line builds an InstallContext from Environment.GetCommandLineArgs() with leading '/' and '-' trimmed when Context is null. Someone reading top-down may take the Skip explanation as being about the Context fallback.

The fix only moves those two comment lines below the Context null check, right above the first Skip assignment. No behaviour changes. The fallback still runs first, which the Skip lines need, because they call Context.IsParameterTrue. So I keep the statement order and touch only comments. Nothing else needs to change, and there is no behaviour for a test to pin down.